The component adapters no longer build against the current object-model and engineering-units definitions, because the enum member names they use have been renamed. Every adapter constructor needs to use the current names so the library compiles again. Default values and unit conversions must keep behaving as before.

This adapter's constructor sets m_obj.Health to OM_HealthType.Invalid. It also computes m_LengthFac as EngrUnits.Length.As(1, LengthUnits, EngrUnits.Length.Type.Meters). Neither member name matches the current enum definitions. There the health value for a fresh record is Broken, and the length unit is Meter, in the singular. Every sibling adapter sets Health and m_LengthFac in its constructor, so each needs the Broken and Meter renames. I am not adding aliases to the enums, because the other adapters are moving to the new names and the whole set should stay consistent. The factor still means meters per caller unit, so the comment's example of 500 feet stored as 152.4 remains correct.

Other adapters need more than a rename. Where the object-model enum is now separate from the public interface enum, they cast between the two, as with shape, POI type and load type. That cast is only correct if the underlying integer values line up, and I still need to check that. A test should build this adapter in feet and confirm that 500 ft is stored as 152.4 m. It should also confirm that a new record starts with the Broken health value.